RFID event creation fails when the same tag arrives in different spellings. Two readings of one MAC written differently (for example, different case or formatting) are treated as separate tags. An asset whose stored Rfid differs only in case from a reading gets no match, and the audit pass then fails on a missing reading. The asset lookup already treats tags case-insensitively, so this step should agree with it. Each physical tag should count once, keeping its strongest reading, and should be matched to its forklift or waste bin whatever its case.

Right now the batch is deduplicated by the raw `r.Rfid` string. The strongest reading per key wins, and on equal strength the first seen stays. Because the key is the raw string, two spellings of one MAC both survive and are probably only brought together by the later normalisation step. The forklift and waste-bin loops then look for a reading with `r.Rfid == f.Rfid` (or `b.Rfid`). That is an exact, case-sensitive comparison. The assets come from a lookup whose database collation ignores case, so an asset can come back with a different case than the normalised reading. When that happens `reading` is null, and `reading.Strength` throws when the argument to `agingList.Register` is evaluated.

My fix is to key the dictionary on `NormaliseMAC(r.Rfid)`, so duplicates collapse before the strength comparison and the strongest reading of the real tag is kept. I keep the same rule: strictly stronger replaces, otherwise the first seen stays. For asset matching I use `string.Equals` with `StringComparison.OrdinalIgnoreCase`, which lines up with the lookup's collation. I choose that over lower-casing asset Rfids, because the Rfid passed to `Register` should stay as the asset stores it. I also remove the comments that describe the old behaviour.

Other parts change alongside this. The callers of `CreateRfidEvents` get a try/catch, so one failed pass is logged and the next pass retries instead of stopping the service. `GetList` on the aging lists now reads under the lock. The null case when no reading matches an asset at all still needs a look. A test should feed two spellings of one MAC with different strengths and check that one entry remains and it has the higher strength. A second test should give an asset an Rfid that differs only in case from a reading and check that it registers with that reading's strength.